The tutorials that should come second and third show the wrong screens. On the level where the second tutorial should introduce the new booster, the player gets the stone bubbles popup. The booster screen only appears a level later. Each tutorial should show its own screens, in order, so players learn each feature when they first meet it.

In the list of steps, the second step's dictionary starts with the key "tutorial3_1", followed by "tutorial2_2". The next step holds only "tutorial2_1". The key names which prefab is shown, so the two first sub-step names are swapped. Players meet "Stone bubbles" where "New booster" belongs. Then "Long aim" follows a screen it has nothing to do with, and the booster intro is pushed to the following step. The fix is to swap the two keys back: "tutorial2_1" becomes the first sub-step beside "tutorial2_2", and "tutorial3_1" stands alone in the next step. The lambda attached to "tutorial2_2", which parents the light to BoosterFullPointer's item, stays the same.

A test should enter the relevant level and check for the "New booster" title on tutorial2_1. After a click it should find "Long aim" on tutorial2_2. Then it should move progress up one level, relaunch from the same save, and expect "Stone bubbles" from tutorial3_1. That proves the two-sub-step flow and the saved step ordering.